Saving a document with its detail lines can leave the database half-written. If the header saves and the lines then fail, or the other way round, the data is left inconsistent. Payment and receipt amounts also lose precision: a value like 123456.78 is not stored exactly. The list-selection queries for the four stock document types return no owner column, so per-user visibility (ddpow) cannot filter them. The SQL-building helper also hides failures behind an empty string, or returns "[]" where SQL is expected. Saves should be all-or-nothing, amounts exact, and errors visible.

Every save path in this handler builds a header table and a detail table and then calls adp1.Update on one and adp2.Update on the other. This covers the 02510 form, payments (12190), receipts (12192), and the pick, return and outbound documents (12017, 12021, 12023, 12005). Each call runs on its own, with nothing tying the two writes together. So if the detail insert throws after the header has gone in, the catch block reports failure but the orphan header stays in the database. The next document number, which other handlers work out from the last row, is then also off.

I want one place that opens a connection, starts a transaction, points the insert, update and delete commands of both adapters at it, runs both updates, and commits. On any exception it should roll back and rethrow. Rethrowing matters because each caller already has a try/catch that turns failure into its own response, and I don't want to change those contracts. The helper goes in DataHelp beside the other data-access helpers, as UpdateInTransaction. Other handlers with the same two-Update pattern should switch to it as well. I could have wrapped each call site in its own TransactionScope, but one shared helper keeps the pattern in a single place. One thing to check: the helper assigns a connection to every command, so it assumes ReadSP fills in all three commands on each adapter. If one is null, that assignment will fail, so ReadSP's output needs a look.

The amount handling in the payment and receipt builders parses orderamt with float.Parse. It uses the result for im09304 and im09104 and adds it into subamt. A float has only about seven significant digits, so 123456.78 comes back slightly wrong, and the error carries into the header total. Switching all three uses in each builder to double.Parse keeps the row values and the running sum in one type. Using decimal would be more natural for money, but subamt's declaration and the column types would then need a look too. double already fixes the amounts users actually enter.

The listsel queries for xsck, xsrk, cgrk and cgck return id, ddnum, stime, kehu, person, cangku and etime, but not the salesperson or buyer ID behind person. The ddpow option probably adds a filter on the outer WHERE 1=1 by user. Without an ID column in the BNT subquery there is nothing to filter on. So I'll expose uid from bs01505, bs01705, bs00305 and bs00505, the same columns that person already resolves through sdst006. That way the filter and the displayed name agree.

The SQL-building helper near the end returns "[]" when the parameter lookup finds no row. Its result is SQL text, not JSON, so an empty string is the correct "nothing" value there. Its catch-all currently swallows every exception and returns "", which makes a misconfigured stored procedure look like an empty query. I'll rethrow, so the caller's own error handling reports the real cause. That caller now passes ex.Message back instead of blank quotes.

Tests should check several things. A failing detail save must leave no header row. With ddpow set to 1 or 2 the list should return only the user's own document. A payment of 123456.78 should be stored exactly in im09104. Pointing pz00117 for 02510 at a missing procedure should give a visible error rather than a silent empty result.